cqlimport is supposed to accept only one of its mode flags (-hourly, -daily, -variable, -attributes). If one of them is the very first argument, though, the exclusivity check misses it. The import then quietly runs in whichever mode the dispatch picks instead of reporting bad parameters. Conflicting mode flags should be rejected wherever they appear.

Each flag's position comes from Array.IndexOf, which gives -1 when the flag is absent and 0 when it is the first argument. The exclusivity checks treat a flag as present only when its index is > 0, so a flag in first place counts as absent there. The later dispatch tests >= 0 and does see it. So "-hourly ... -daily" gets past ErrorBadParameters, and the mode is simply whichever branch comes first in dispatch. I'll make all four checks compare with >= 0 to match the dispatch and IndexOf's meaning, and reword the comment to say a first-place flag counts too. I won't reorder the args or special-case index 0; aligning the comparison is the direct fix.

Flags later in the list behave as before, since any index above 0 is also >= 0. A lone flag at index 0, like "-hourly -dest ...", must still pass, because none of the others are present. The new tests already put "-hourly" and "-daily" first, so they cover that. A test should also pin that two mode flags with one at index 0 give the bad-parameters error and do no import.